A good in a BD whose box 33 code falls under heading 8703 (motor cars) or 9301–9304 (arms) should carry the matching car or weapon record. That record should appear as soon as such a code is entered, be saved with the declaration and come back on reopening, and disappear when the code changes to another heading. Today this does not happen automatically, so the vehicle and weapon details required for these goods are missing.

In the good's constructor, box 15A and 17A changes are already wired to OnCountryChanged, but nothing reacts to a change of box 33. So D31.CarRecord and D31.GunRecord are not kept in step with the commodity code. I plan to subscribe D33.D33.ValueChanged the same way and compare the KpnCode against the heading prefixes. A non-matching code nulls the record. A matching code creates a Car or Gun on D31 only when none exists yet, so entering a second code within the same heading keeps data already typed in. Because code is read from KpnCode and not from the raw value, I assume it normalises spaced input like "8703 23 19 10". The test should confirm that.

The test inserts two more goods, so there are three, and sets a car code, a 9302 arms code and an unrelated 8471 code. It should check that exactly the first good gets a car record and exactly the second a gun record. It fills a body number and adds a serial number, archives the BD, and reopens it by its D07 number. After reopening it checks that both values survive. That relies on loading reapplying the code without wiping the loaded records, or on the records being restored afterwards, which still needs a look. Finally it changes the car good's code to 8471 and expects CarRecord to become null.